The service table in SystemRules stores each entry as an unnamed pair, so the stopped-service rule reads it as Item1 and Item2. That hides which value is the severity and which is the user-facing explanation. I want the code to say what each part means, with no change to the findings the rule produces.

The Services dictionary maps a service name to an unnamed tuple of Severity and string. The doc comment describes these as the severity of the finding and the explanation shown to the user. Where SYS_SERVICE_STOPPED is built, the rule reads meta.Item1 for Severity and meta.Item2 for Why. That works today, but a reader has to go back to the declaration to learn which slot is which. If someone reorders the tuple, the compiler still catches the type mismatch, but the code gives no hint of intent. I will name the tuple elements Severity and Why in the dictionary's type. Tuple element names have no effect on the initializer entries, and they change nothing at runtime.

The only other edit is to use meta.Severity and meta.Why in place of the ItemN accessors in the Finding initializer. Item1 and Item2 would still compile, but they are the thing I'm trying to get rid of. Other places that read Services probably exist and should get the same treatment; I still need to look for them. There is no behaviour to test beyond what is already covered: the same severity and Why text should appear for a stopped SysMain.